The dependency sort for mapper elements only accepts an element whose foreign keys all point to its own target table. Elements referencing a table that an already-sorted element loads get pushed to the leftover tail. It should order these correctly, so that parents load before their children.

Right now, each pass walks the remaining elements and rejects any element with an attribute where IsFK is set and FkTable differs from item.DbTarget. Only self-referencing or FK-free elements ever get into sortedByDependencies. Everything else survives all the passes, up to 100, and is appended unordered at the end. That defeats the purpose of the sort. The fix is to treat a foreign key as satisfied when some element already in sortedByDependencies has DbTarget equal to attribute.FkTable. Later passes can then pick up children once their parents are in.

I'll scan sortedByDependencies.Values directly rather than keep a separate set of placed tables. The collection is small, and this keeps the change local. A cycle between two tables still falls through to the tail, which is what the summary describes. I need to update the summary comment to match. A test should pin down a chain A→B→C coming out as C, B, A, and a mutual cycle ending up at the end.